Loading the saved access point list is unreliable. If the file read fails partway and is retried, the list can show the same entries twice. Entries may also all end up showing the last record's data. The debug message can also pile up text from earlier tries. After a load, each access point in the file should appear exactly once, with its own values.

Today the reader creates one Comm.APInfo before the loop, calls Pack.Load(Br) on that same object for every record, and hands it to _ListUpdater.UpdateList right away. If UpdateList keeps the reference rather than copying it, every stored entry is probably the same object, overwritten by later records. Also, any record pushed before an exception in a later Load has already reached the updater, so a retry of the read adds those records again. Msg is not cleared before the records are appended either, so a retry probably keeps the text from the failed try.

I'll make a new APInfo for each record, gather them in a local List<Comm.APInfo>, and pass them to UpdateList with Packs.ForEach only after the whole loop finishes. A failed read then gives the updater nothing. I'll also reset Msg to "" right after the BinaryReader is made. This needs System.Collections.Generic. A test should load a file that breaks midway and then a good one, and check that each entry shows up once with its own distinct values.